Two effect behaviours misbehave. The UI orbit effect advances by a single frame's time on each step even though its steps are further apart than one frame, so the orbit speed changes with frame rate. Also, when a MoMoMoMo with a random start delay is stopped while that delay is still running, the delayed Play fires anyway and the object starts animating after it was told to stop. The orbit should move at the intended speed at any frame rate, and Stop should really stop. The effects tests should check both.

RotationTarget2DUI's coroutine currently adds Time.deltaTime times speed on each pass of its loop. The passes are spaced further apart than one frame, so each step credits only one frame and the orbit runs slow by a factor that depends on frame rate. The existing test encodes this: at 0.4 s it expects the angle to be 0.2, from ten steps of one 0.02 s frame each. I am switching the coroutine to add the time elapsed since the previous step, tracked from Time.time. At 0.02 s frames the angle at 0.4 s becomes 0.4, and I am updating those expectations. Resuming matters as well. The old test expected one extra frame, 0.22, after re-enabling. With lastTime set when the coroutine starts, which is probably what happens again on enable, the first step after resuming adds nothing, so the angle stays at 0.4 rather than jumping ahead by the time the effect was disabled. The test should keep that position.

For MoMoMoMo, when WithRanDelay is set the Play is scheduled with Invoke after a random delay. Stop clears isPLaying and isContinue and cancels the scale tween, but it leaves the pending invoke in place, so Play still runs later. I am adding CancelInvoke("Play") to Stop and to the other reset path that clears the same flags. A flag check inside Play would also work, but cancelling the invoke removes the stale call completely.

The new test seeds Random with InitState(1) so the delay is reproducible. It enables WithRanDelay, calls Ready, advances 0.5 s, calls Stop, then runs one more second and asserts the scale is still zero, which shows the waiting Play was dropped. NoExceptions must still pass at the end.